Two gameplay values are hardcoded and ignore the game's own settings. Message banners always hide after 50 frames, which is only about a second at one frame rate. The player always starts with 3 hit points whatever maximum health is configured. Both should follow the configured values.

The banner hiding check compares frames against messagetimestamp plus a literal 50.0. The comment calls that "about one second", but that holds only at 50 frames per second. The game already keeps an fps value, so if the frame rate changes, banners linger or vanish too fast. Comparing against messagetimestamp plus fps makes the duration one second in real time. The existing limit stays: only the last messagetext is tracked, so an older banner replaced within that window stays on screen. I'm not changing that here. I'll reword the comment so it stops quoting 50.

The reset code sets playerhp to a literal 3.0. The game has a playermaxhealth value, so health can be configured, and the reset should start from it. A test should check that playerhp after reset equals playermaxhealth. Both fixes assume fps and playermaxhealth are already set before these paths run, and that still needs a look. A second test should confirm the banner hides exactly when frames reaches messagetimestamp plus fps, since the check uses >=.